The ribbon's Tools panel offers only the 3D Section Box command. Users also need selection areas (define, edit and save), a selection filter that keeps only the ticked groups of the current selection, and a way to give ticked views a level of detail. All should be reachable from that panel.

Today commonToolsPanelTemplate is built as a CRevRibbonPanelTemplate titled "Tools" with a single add call, for CExt3DSectionBox. Its neighbours, the Clash, Export and Import, General and Modelling and Coordination templates, carry no buttons here at all. The new commands CExtSelectionArea, CExtGenericSelectionFilter and CExtLodSelection exist as external commands, backed by features such as LodSelection and view models like SelectionFilterVM and LodSelectionVM. Without an entry in a panel template, though, nobody can start them. They are general tools rather than clash or export work, so the Tools panel is where they belong. I chain three more add calls after the section box, each with a short tooltip, and keep the existing order so 3D Section Box stays first.

Nothing else in this file needs to change. Whether the template code handles more than one button per panel cleanly is still worth a check. The tests drive each command through the host. Under Mono they expect Result.Failed with a PresentationFramework message, because the window is as far as the command can get. They also pin down the selection filter's grouping by level and type, and which element ids stay checked when groups are unticked.